Test fixtures that push command-enable data use bare numeric tag IDs such as 8, 16, 45 and 46. Nobody can tell which enable each number means, and a renumbered tag would silently break the tests. Each tag should be identified by its named command-enable meaning.

Today the GuiCoreTests fixture sends a CmdDataCommandEnables frame built with Wire.Tlv(8, true). Other test files do the same through controller.Push, with 16 for the side-lights test and 45 and 46 for the printhead verification test. The datastore already has a tlvCommandEnables_t enumeration, so these numbers are duplicated knowledge. If the enum values shift, the tests keep sending the old IDs and end up asserting against the wrong enable, or against nothing.

I'm replacing each literal with a cast from the matching enum member. Here that is CrossPlateUsageConfirmedEnable_e, and elsewhere CameraEnable_e and the JetVerifyChipLow/HighVolEnable_e pair. The cast to int is needed because Wire.Tlv and Push take plain int tags, and I'd rather not change those helpers' signatures just for this. I assume the enum values match the current literals, but I should confirm that so behaviour stays identical. The tests should keep passing unchanged. That shows the named tags point at the same enables the numbers did.